In the decimal-handling scan of the number formatting code in EDM.Recording, the local that records where a run of '9' digits begins is named `lostNines`. That name misleads readers about what it holds. Rename it so the code reads clearly, with no change in behaviour.

The second scan walks the digits left to right to find the longest run of '9'. When it meets a '9' while the counter `tailZeros` is zero, it stores the current index in `lostNines`. When the run ends, it copies that index into `followingNineIndex` if the run length is at least `longestNines`. After the loop, a trailing run replaces the best only if it is strictly longer. So `lostNines` always holds the start index of the current run of nines. "Lost" says nothing about that, and the trailing comment "begin of 9s" has to make up for it. I'm renaming it to `ninesBeginIdx`, which matches the comment and sits well beside `followingNineIndex`.

This is purely a rename. It touches the declaration, the assignment inside the '9' branch, and the two places that copy it into `followingNineIndex`. The conditions (>= inside the loop, > after it) and the reuse of `tailZeros` as the run counter stay exactly as they are. The variable is a local, so nothing else in the project has to change. Existing tests on formatting values that contain long runs of nines should pass unchanged.